The "Manage" button in the history pane archives every deletable conversation on the server at once, with no chance to choose or confirm. The Delete key and the "永久删除" (permanent delete) context-menu item act just as abruptly on a single row. The single-row path also tends to break on a bound list. I want all three entry points to lead to one deletion flow where the user reviews what will go before anything is sent to the server. The flow should open with the right rows offered: every deletable row for "Manage", only the chosen row for Delete and the menu item. Conversations should never vanish by accident.

Today the history pane has three entry points that all call SelectHistory. The ManageHistory button passes every row for which CanTrashHistory holds, meaning every row whose purgedAt is zero. The Delete key and the context-menu item pass the single row with preselect set to true. SelectHistory does no confirming. Unless selecting or Busy is set, it calls TrashThreadAsync on each row right away. So one click on ManageHistory archives the whole visible history, and the user cannot pick a subset. I think that is the main defect.

The single-row branch is fragile as well. When preselect is true, it casts row.Tag to a ListBox and calls Items.RemoveAt on it. History() fills that list through ItemsSource, and WPF probably throws when Items is changed while ItemsSource is set. It also adjusts SelectedIndex by hand and picks a neighbour thread to open before the server call has succeeded. The multi-row branch recalculates the HistoryAll and HistoryCurrent check boxes with a duplicated, hard-to-follow grouping expression over storedInDataDirectory. TrashHistory repeats the archive-then-remove sequence separately. There is too much logic in too many places to patch one piece at a time.

I don't want to bolt a confirmation MessageBox onto SelectHistory, because that keeps all of the fragile list mutation. Instead I will send every entry point to one method, SessionHistory(rows, single). It gets the candidate rows plus a flag saying whether the request came from a single-row action. The flag is false for ManageHistory and true for the Delete key and the menu. That method shows the rows so the user can review, select and confirm them, and only then archives them. SelectHistory and TrashHistory are then removed. Before I delete TrashHistory, I need to check whether anything else in this partial class still calls it. The comments also change: the one about the selecting flag should refer to the list handler generally, and the Delete-key comment should say the row is offered for deletion rather than archived.

Some behaviour has to carry over into the new flow. If any server call fails, the local list must stay as it is and the user gets the "历史归档失败，本机列表未改变。" message. Archiving is sequential, so earlier rows may already be archived on the server when a later one fails. The flow should probably refresh from the server rather than assume all-or-nothing. If the active thread is among those removed, a blank thread must be opened before Sessions is pruned, so the active thread is never a removed one. Removal from Sessions should still walk backwards by index. Save() and History() must run afterwards. History() also recomputes whether ManageHistory is enabled from CanTrashHistory, so that button greys out once nothing deletable remains.

Guards stay as they are at the call sites. The Delete key and the context menu both check Busy and CanTrashHistory before offering a row, and the menu handler still marks the event handled when there is nothing to act on. Purged rows must never reach the new flow. If the list is rebuilt while the flow is open, the selecting flag must still keep stray selection events from opening threads.

Tests should pin down several things. Clicking ManageHistory must not call TrashThreadAsync until the user confirms, and it must offer exactly the rows that pass CanTrashHistory. Pressing Delete on a selected purged row does nothing. Pressing Delete on a normal row offers only that row. A server failure partway through leaves Sessions and the saved state unchanged locally. Deleting the active conversation leaves a blank thread open and not a removed one.